The deck-settings menu no longer builds against the current protocol and scene definitions. Its unlock checks use a flag-mask type that no longer matches `unlock_feature_flag`. Its Deck, Fusion (enhance), Sell and Evolution buttons still use scene identifiers from the old menu-local scene list, not the shared scene IDs that the scene manager now expects. The shop and home menus and the dialog manager have the same problem. I want these screens to compile again with lock and unlock behaviour unchanged, and each button should still open the same screen it opens today.

Today `SetNotification` ANDs `info.unlock_feature_flag` with each `proto.unlockFeatureFlag` value cast to `ulong`. It hides the matching lock popup when the result is non-zero and shows it otherwise. The DECK, FUSION and SELL flags map to their own lock slots, and the CHANGE flag drives the EVOLUTION slot. The click handlers either open an error dialog and play the lock sound, or call `pushNowAndChange` with a value cast from `SCENE.EDIT_DECK`, `SCENE.FUSION`, `SCENE.SELL` or `SCENE.EVOLUTION`. Then they play the click sound and send an Adbrix retention event if `isPermission` is set.

The field `unlock_feature_flag` is now probably a signed 64-bit value. In C#, `long & ulong` has no applicable operator, so every one of these checks fails to compile. The scene list the menus used is also probably gone, with navigation now keyed on `scene.SCENE_ID`. So the `SCENE.*` references have to be replaced with the shared IDs.

For the flags, I could cast `unlock_feature_flag` to `ulong` at each site. That would keep the unsigned mask, but it reinterprets the field on every read and works against the type the protocol declares. Casting the enum constant to `long` matches the field, and it is the same change the shop and home menus need. The one edge case is a flag on bit 63. That value becomes negative as a `long`, but the tests compare `!= 0`, not `> 0`, so a set high bit still counts as unlocked. I'll keep that comparison exactly as it is. The CHANGE-to-EVOLUTION mapping and the LOCK slot indices stay untouched.

For scenes, I could bring back a local `SCENE` enum whose members alias the new IDs. But that keeps two sources of truth that can drift apart, and the home menu compares `now_scene_id` against these values, so they must be the scene manager's own IDs. The mapping is Deck to `SCENE_DECK`, Fusion to `SCENE_CARDEXPFUSION`, Sell to `SCENE_CARDSELL` and Evolution to `SCENE_CARDEVOFUSION`. The enhance mapping is the one to get right, because the dialog manager's left button also used a separate `SimpleSceneManager.ID.Deck` for the enhance action. That should point at `SCENE_CARDEXPFUSION` too, so both routes land on the same screen. The log lines, sound calls and retention events stay as they are.

The same edit has to happen in the shop menu, which checks the ITEM_SHOP and ITEM_INV flags and navigates to the shop and item inventory. It also has to happen in the home menu, which has several flag reads, HOME comparisons and the mission scene. In the dialog manager, the title check becomes `scene.SCENE_ID.SCENE_TITLE`. While I'm in that file I'll give the optional callbacks on `openOneBtnDialog`, `openTwoBtnDialog` and `openBeltDialog` default `null` values, with `is_autoclose` defaulting to `true`. That lets callers drop the trailing null arguments. The `further` and `ui.reward` usings look unused, so I'll remove them. Any other callers of the old scene list still need a search.

A test should feed `HomeNotificationInfo` with each flag set and cleared, including a value with the top bit set, and check which lock slots get hidden or shown. For each button it should check that the unlocked path pushes the expected `SCENE_ID`, and that the locked path only opens the error dialog and plays the lock sound.